The naming in GameManager breaks the project's own conventions. Two fields use the `a` prefix, which reads as a local or argument: the music and sound-effect clip indices. Several locals use `a` or an underscore prefix, and one local is PascalCase (`Podium`). A reader can't tell at a glance whether a name is state that outlives a call or a scratch value. The fix should make fields read as `my`-prefixed and locals read as plain camelCase with descriptive names. Behaviour must stay exactly the same. The same cleanup is happening in neighbouring scripts.

GameManager stores the last chosen music and effect clips in two fields, `aMusicIndex` and `aSfxIndex`. Elsewhere in the class, fields carry a `my` prefix: `myMainCamera`, `myGameState`, `myJumpNumber`. So these two look like locals even though they are written in several state-entry cases (PREVIEW, LANDED, REPLAY and the fall case) and keep their value between calls. The reverse problem shows up in the PODIUM case. There, locals such as `aPodiumObjects`, `aCupPosition`, `aCostume0..2`, `aTransform` and `aPos` carry the `a` prefix, and the instantiated object is called `Podium` with a capital letter, like a type. The jump-summary update method uses underscore names, `_timer` and `_inputSignal`. None of this is a bug, but the mixed scheme makes the file harder to read, and it will get worse as more is added.

The rule I'm applying is simple. Instance fields get `my`, and locals get plain lowerCamelCase. So the two fields become `myMusicIndex` and `mySfxIndex`. For locals I don't just strip the prefix; I take the chance to say what the value is. `aTransform` and `aPos` become `stepTransform` and `stepPos`, because they are the silver step's transform and position that get lowered by 0.25. `_timer` becomes `summaryTime`, since it is the 14 s or 6 s limit on the summary, not a running timer. `_inputSignal` becomes `tapped`, since it holds the result of `Input.GetMouseButtonUp(0)`. `aTrackKDist` becomes `trackKDist`, and `Podium` becomes `podium`.

I did consider turning the two clip fields into locals, because each write is immediately followed by a `PlayMusic` or `PlayEffect` call with the same value. But I haven't checked whether other code in this class reads them later, for example to resume or compare the current track. That would be a behaviour question, not a naming one, so I keep them as fields and only rename them. The same caution applies to the other `a`-named values I'm not touching here. This task is consistency only.

The edge cases are about collisions and scope. The LANDED and PODIUM cases declare locals directly inside `switch` sections, and in C# all sections of one switch share a declaration space. So each new name must not clash with a local declared in another case of the same switch. I'll check this across the whole method, not just the blocks I edit. The names also must not shadow an existing field. `podium` vs any `myPodium…` field is fine because of the prefix, but I'll check `costume`, `cupPosition` and `tapped` against the class members. The comments about LANDED vs FALL, the top-three podium layout and the tap cut-off after 4 s stay as they are. Every comparison stays as it is too: `cupPosition <= 3`, the `> 4.0f` gate, and the 14/6 choice keyed on `HasAdvertScreen()`.

The same convention pass is being made in PodiumObjects, SkiJumper, InGameAdBoards and ReplayBar. In ReplayBar the trigger hashes become `my`-prefixed fields, and in the other files `my`- or `a`-named locals become plain names. I'll keep the rules identical across all of them so the result is uniform. Because the two renamed fields are private by default in GameManager, nothing outside the class should reference them. Even so, I'll search the project for `aMusicIndex` and `aSfxIndex` to be sure, including any reflection or serialized references. Unity serializes only public or `[SerializeField]` fields, so probably no scene or prefab data is affected.

There is no logic to test. The check is that the project compiles and that a playthrough still behaves as before. That means the preview music starts, landing plays the win music and crowd cheer, a fall plays the negative crowd and fall effects, replay picks normal or tension music by jump number, and the podium shows three jumpers or the lone lowered jumper with the mesh hidden. The summary screen should still wait 14 or 6 seconds and accept a tap only after 4.